The main form's handlers and fields have names that do not say what they do. The left pane's label-edit handlers are OnLabelEditBefore and OnLabelEditAfter, the right pane's are OnLabelEditCheck and OnLabelEditDone, and the key-state flags are called copyPending and isClosing. Rename them so the code reads correctly and the reflection-based tests keep finding the handlers they call.

Today MainForm hooks the left list's BeforeLabelEdit and AfterLabelEdit to OnLabelEditBefore and OnLabelEditAfter, and the right list's to OnLabelEditCheck and OnLabelEditDone. Nothing in those names says which pane they serve. The Shift and Ctrl state tracked in OnFileListKeyUp is stored in copyPending, isRefreshPending, isClosing and deletePending, which sound like pending operations. The flag set when a drive is not found is driveNotFound, but RefreshChangedPanes clears it before relisting the panes, so it really marks outdated panes. I am renaming these to side-specific names such as OnLeftBeforeLabelEdit, leftShiftDown, rightControlDown and panesOutdated, and the menu handlers to OnSaveSettingsClick, OnEncryptClick, OnDecryptClick and OnSignClick.

The behaviour has to stay exactly the same. Because the tests call handlers by name through reflection, a stale string would only fail at runtime, so every Call in the tests needs updating. The rename test should still show three things. Renaming "two" to "second" works. A blank name (" ") leaves "second.txt" as it is. Starting an edit on ".." sets CancelEdit.